The Shift-drop of Excel cells onto the designer tree only works from inside the DesignerWindow. It needs to work on any node of any tree so that tests can drive it too. Also, the range box should accept "A1:D4" without a sheet name and use the first sheet.

Right now DesignerWindow builds the drop by hand. It takes the selected node's bounds and turns a point just inside the node into screen coordinates. It makes a DragEventArgs with key state 4 | 1 (Shift plus left button) and invokes Control's non-public OnDragEnter, OnDragOver and OnDragDrop on the tree through reflection. This is needed because Mono's drag and drop passes no key state. Since the logic lives in the window, a test of the cell editor can't reuse it. I'll move it onto ExcelData as DropOn(tree, node, keyState), so the data hands itself to any node with any key state. The window then just calls it with the selected node and 4 | 1, and drops its System.Reflection using. ExcelData gains System.Drawing and System.Reflection.

Separately, Cut's regex makes the sheet prefix optional. When the prefix is missing, the sheet falls back to book.SheetName2(0), and that resolved name is passed to ExcelData instead of the raw group. A test should drop onto a chosen node with and without Shift and check how the tree reacts.